The desktop app never checks for updates on its own. The update banner therefore stays empty unless something triggers a check by hand. Users on the desktop should learn that a new version is ready without doing anything. So the periodic update check should run in the background from the moment the app starts.

Today MauiProgram builds the app and starts only DesktopSessionHost on the built provider, before the window opens. IAppUpdates is registered, and DesktopAppShell already reads its ReadyVersion and listens to its Changed event. Nothing calls its Start, so the background loop is never running. I plan to resolve IAppUpdates from the built provider and call Start right after the session host, following the same pattern. Starting it lazily, when DesktopAppShell is first constructed, would tie it to the UI scope, and it could start more than once. The first check probably waits a short time so that launch is not slowed. That delay needs checking in the implementation.

I also need the Microsoft.Extensions.Logging import, since update failures should go to the file log rather than crash the app. A test should confirm that building the program does not block on the update check.